The HP-bar mediators for boxes, roles and HP text all name their HP handler with a typo: `OnHpCgange` instead of `OnHpChange`. It is hard to search for, reads as a mistake, and has spread across several classes. The handler should have the correct spelling everywhere, and nothing about how HP bars and HP text react to "hp-change" events should change.

In BoxHpItemMediator the private method `OnHpCgange(object[] args)` sets `hp.value` from `currentAttributeComponent.hp` divided by `attributeComponent.maxHp.value`. It is referenced in four places. It is unregistered from "hp-change" when the entity is cleared and again when it is replaced. It is registered on `currentAttributeComponent` when a new entity is assigned. It is also called directly with null to set the initial value. HpItemMediator and HpTextItemMediator repeat the same pattern with the same misspelling, so I rename the method in all three classes at once rather than leaving inconsistent names. Other files probably change alongside these; I still need to check whether any of them refer to the old name.

This is a pure rename. The event key "hp-change" and the handler bodies stay as they are. Because the method is private and passed as a delegate, the compiler catches any reference I miss. The one real risk is mismatched names between `regist` and `unregist`. If they differ, unregistering silently fails and leaves a stale handler on the old entity. So every register, unregister and direct call must use the same new name. There is no behaviour change for a test to catch. Compiling and a quick check that HP bars still update on damage is enough.